The test comments in this suite lean on internal shorthand that means nothing to a newcomer. They say things like "Issue 21", "097's A1 plugin", "020's device utilities" and "144's ConfigureDevicePage", which are bare numbers pointing at work items or modules nobody can look up from the code. Several comments also sit at the end of long statements, which makes the lines hard to scan. The comments should describe each piece by what it is, and each explanation should sit on its own line above the code it explains. Test behaviour must not change, so readers can follow each test without outside context.

The scan and T3 download tests describe their setup with comments that name parts through numeric prefixes. Examples are "097's A1 plugin", "020's device utilities" and "144's ConfigureDevicePage", and the class comment opens with "Issue 21:". A reader of the test file has no way to resolve those numbers. The words after each prefix already say what the thing is, so the number adds nothing. Several other explanations trail off the end of statements. They sit after the write of recordingtemplate.xml, after the STATUS.TXT writes and after the Assert.StartsWith checks on SETUP.INI and COMMAND.TXT, so the reader has to scroll sideways to see why the code does what it does.

My fix is mechanical and changes only comments. I drop "Issue 21:" from the class comment. I replace each "NNN's X" with "the X", giving "the A1 plugin", "the device utilities" and "the ConfigureDevicePage". Keeping the noun and only removing the prefix leaves the sentences grammatical and keeps the meaning. I move each trailing comment onto its own line directly above the statement it annotates, with the same text and the same indentation.

I considered removing the trailing comments altogether, since some are short ("// set"). But they explain the STATUS.TXT values. A value of 0 is a clock set successfully, 1 is an invalid time stamp, and "the clock checked last" explains why COMMAND.TXT starts with the clock-status command. That context is worth keeping. Rewording them would also risk changing meaning, so I keep the wording and only move them.

The edge cases are about not touching code. Each moved comment has to stay next to the right statement. For example, "the T3S parser version" belongs above the SETUP.INI assertion and not above the ConfigureDevice call. No string literals may change, including the INI contents, "$CMD$DeviceClockStatus=0;" and "Failed to set clock". The ConfigureDevicePage name itself is a real class name, so it stays; only its numeric owner goes. In the T3 test, "read by 020's device utilities" becomes "read by the device utilities", and the description of DEVICE.INI and the recording file stays as it is.

The same cleanup is probably needed across the rest of the test suite. That includes the devices plugin tests ("140's devices plugin (issue 21)", "013's playback UI"), the mini UI upload flow tests ("163's managers", "061's services", "098's download device"), and the settings screens tests ("156's sheet templates dialog", "130's older About box"). The same rules apply there: drop the number, keep the noun, and lift trailing comments above their statements, including ones on case labels, attributes, if-conditions and setenv calls. Where a summary lists plugins only by number, such as "The plugins (140, 013)", I need to spell out what they are, as "the devices and playback UI plugins". I should search the test projects for the "NNN's" pattern and for "issue" so that none are missed.

There is nothing new to test. The requirement is that every test compiles and passes exactly as before, since no executable code changes. A quick check after editing is that the build succeeds and the suite's results are unchanged. I also want a search for a three-digit number followed by "'s" inside comments to come back empty in these files.